The PDF favorite toggle button can end up out of step with what it just did. When the open report is already a favorite but the button is not pressed, clicking removes the favorite yet leaves the button looking pressed. The button's pressed state should always match the action that ran.

Right now Execute chooses between removePdfFavoriteCommand and addPdfFavoriteCommand. It takes the remove path when IsPressed is true or when currentFavorite's ReportId equals pdfReport.Id. Afterwards it flips IsPressed without regard to which path ran. That flip is only correct when the choice was driven by IsPressed alone. In the second case, where IsPressed is false but the report is already the favorite, the remove runs and then IsPressed flips to true. The button then shows "pressed" and offers removal again for something that is no longer a favorite. The existing comment already warns that the shown state and the executed action must change together.

I'll set IsPressed inside each branch instead: false after remove, true after add. Then keep raising OnPropertyChanged("IsPressed") so the button redraws. I could re-read the favorite state after the delegated command runs, but the code deliberately sets the state even if that command did nothing. Setting it from the branch keeps that behaviour and drops the inversion. A test should cover three cases. With IsPressed false and a matching currentFavorite, Execute leaves IsPressed false. With no match it ends true. With IsPressed true it ends false.